A ghost platform that already sits in a ghost light's beam when a level opens does not come out right. The light picks the platform up in the first frames, before the player has been placed. The fade it starts then meets a platform that is not yet ready, so the platform can stay hidden or non-solid even after the player arrives. Such a platform should end up fully visible and solid once the player is in the level. The case also needs a regression test, because it depends on startup order.

Today the receiver's Start coroutine waits until PlayerController.Instance exists. Only then does it look up the renderer, the collider and the material property block. The light can find the platform much sooner, and that starts DoFadeLogic right away. Its own comment admits that fades starting in that window meet null fields. When alpha changes, the loop probably works on a null _mpb, so it fails or leaves the visual state stale. The platform then never reaches Visible with its renderer on and a solid collider.

I could null-check every use inside the loop, or delay activation of the receiver until the player exists. Both spread the fix around, and the second changes how the light and the receiver talk to each other. The smaller fix is to wait at the top of DoFadeLogic while _shouldChangeAlpha is set and _mpb is still null. Start fills in the property block once the player appears, and the fade then carries on with whatever target state the light already asked for. The Start comment should be rewritten to match. When alpha is not changing, the coroutine does not wait. Whether the collision toggle can run against a collider that is not yet looked up still needs a look.

The test builds the scene the way a level holds it. The platform sits on the DetailSmall layer with a BoxCollider, a ghost-shader material and _shouldToggleCollision on. A light listens for "local_lightning". The test runs ten frames with no player, then places the player and runs sixty more. It asserts that the visibility is Visible, the renderer is enabled and the collider is not a trigger.